Several test files each carry their own hand-rolled recipe for reaching the main menu: start the server, make a new device, clear the location-permission prompt, boot, and dismiss the first-launch offer. The settings-dialog test should reach the menu the same way the other tests do, so that a change to the boot flow is fixed in one place and not in many.

Today MenuSettings in this file calls World.Server and World.NewDevice. It sets KEY_SHOULD_ASK_FOR_LOCATION_PERMISSION to 0 and runs Player.GameHost.Boot. It then finds the DialogDorbetorForever dialog and clicks free play, and only after that looks up MainMenuScene to open settings. The same sequence is copied, with small differences, in the sign-in, ads and native-banner tests. The test helpers already have a Menu class whose SignIn is being changed to return the player id, and Menu.Open returns a MainMenuScene. So MenuSettings can become a call to Menu.Open().OnBtnSettingsClicked() followed by Open<DialogSettings>().

I still need to check that Menu.Open itself gets past the first-launch offer, since this test used to click free play explicitly. If it doesn't, Menu.Open is the place to fix that, not this file. The doc comment now describes the menu as what Menu.Open yields, so it stays true if Open's steps change. The tests that use MenuSettings should keep passing unchanged; if they do, that shows the shared helper reaches the same state.